When a client sends a salvage strike to the host, the host trusts both the damage figure and the position the client says it struck from. A misbehaving or broken client can therefore strip piles from anywhere, or with absurd or non-numeric damage. The host should judge reach from where it sees the sender's body, and it should accept only sane damage values.

Today SubmitStrike checks only IsAuthority and then passes the client's `damage` and `from` straight into ServerStrike. The reach check is probably inside ServerStrike and measured from that claimed origin, so a client can claim any `from` and defeat it. The damage value is never checked, so NaN, infinity or a huge number goes straight through. I will ignore `from` entirely and look up the sender through Multiplayer.GetRemoteSenderId in Session.Bodies. I will use that body's GlobalPosition, after an IsInstanceValid check so a freed body is not read. If no valid body exists, the strike is dropped rather than falling back to `from`. I also reject non-finite damage and clamp the rest to a ceiling that a real swing or round never comes near.

I prefer this to range-checking `from` against the body, because it is simpler and gives the client nothing to lie about. The parameter stays in the RPC so the wire signature does not change. The same edit is needed in the other SalvageField variant. Tests should cover these cases: a forged far-away `from` is judged by the body position, NaN damage is ignored, oversized damage is capped, and a sender with no body does nothing.